The light-pulsing script compares `skala` against its bounds through explicit `(double)` casts that add nothing. They make the ramp and wait logic harder to read. The same clutter sits in several sibling enemy and rocket scripts. I want these comparisons to read plainly, with the pulsing behaving exactly as it does now.

Today the coroutine checks `(double)skala >= 1.0` and `(double)skala <= 0.0` to decide which extreme it has reached. It uses the `b` and `c` flags so that stacked per-frame copies do not double up the wait. The ramp then grows or shrinks `skala` by `3f * Time.deltaTime`, guarded by `(double)skala < 1.0` and `> 0.0`. `skala` is probably a float. Comparing a float with a double literal already widens it to double implicitly, so the explicit cast changes nothing. Dropping it gives the same result, including when a large `deltaTime` pushes `skala` past 1 or below 0.

I could instead switch the literals to `1f` and `0f`. Since 0 and 1 are exact in float, that would probably behave the same too. Keeping the double literals and only removing the casts changes the least, and it needs no argument about precision. I'll apply the same cleanup in `roboWychUfo`, `rakieta` and `robotEnemy` so the style stays consistent. A test should confirm that `wGore` flips at each extreme after the 0.2 s and 0.1 s waits, and that the `b`/`c` guards still stop a second wait from starting.